The panda's vertical bob sometimes sticks at the top or bottom of its motion and jitters there instead of heading back. Once it reaches the turn height, it should reverse and move smoothly back toward its starting height. The bob height should still vary from turn to turn.

Each frame, `t` is the offset of `transform.localPosition.y` from `initialPosition`. `delta` flips whenever `Mathf.Abs(t)` exceeds a threshold that is redrawn every frame with `Random.Range(maxYMovement / 2, maxYMovement)`. After a flip, the panda is still past the turn point for at least one frame, and the next draw can easily be lower than `|t|`. `delta` then flips back, and the panda pushes further out. It can oscillate like this for several frames, which produces the jitter and can take it beyond the range the comment describes.

I don't want to lose the per-frame random draw, because that is what makes the height vary. So I'll allow the flip only while the panda is moving away from its start: `t * delta > 0`. Once it is heading back, no draw can flip it again until it has crossed the start and gone out the other side. At `t == 0` the product is zero, so nothing flips there. A test should put `t` beyond `maxYMovement` with `delta` pointing back toward the start, and check that `delta` keeps its sign.